In the automatic scale-check window, a failed formula write rethrows its exception. This can happen when the run is started from the start button or from the task that follows a result. The run then dies silently or crashes, and the start button and hopper checkboxes stay disabled. Separately, the window shares one weight-notify collection across instances instead of having its own. A failed write should end the run cleanly, re-enable the controls, log the error and tell the operator.

Today the catch around the write simply rethrows. This method is reached from the start button and from a task started after a result. When it runs on that task, the rethrown exception is probably unobserved, and the UI stays locked: btnScaleCheckStart and the ScaleNos children remain disabled. I'd rather handle the failure right here than rely on each caller. I'll log it through Common.Log with LE_Default, and then, via Dispatcher.Invoke because I may be off the UI thread, re-enable the button, re-enable the first ScaleNum children of ScaleNos and show ex.Message. That loop assumes ScaleNos has at least ScaleNum children, which the constructor's setup probably guarantees. It needs a look when LastScaleNoCheck is involved.

The constructors also have a problem. The systemSetting constructor calls Clear() on ListScaleRealWeightNotify, which seems to be the shared default of the property, so windows share one collection. Both constructors should assign a fresh ObservableCollection instead. A test should check two points: that two windows hold distinct collections, and that a forced write failure leaves the start button enabled.